On the aikido board, a tsuki-ari can only be scored by clicking its digit. Referees who drive the scoreboard from the keyboard cannot do that. Players 1 and 2 each need keys for adding and subtracting tsuki-ari, set in the keyboard settings grid like the other scoring keys. The keys start unassigned.

Right now the aikido board test clicks ledRightTsukiAri and checks that it reads "1", and then covers giving the tanto by clicking the T labels. The keyboard category of SettingsMetaData has no tsuki-ari entry, so no key can reach that score. I plan to add four properties to that category: up and down for each player. Each one reads and writes its own My.Settings value and defaults to None, so nobody's existing keys change. The name prefixes are _30 and _31. I expect the grid sorts on those prefixes, but I still need to check that. The new settings have to exist in the settings file. I also need to check that the form's key handler maps the new keys to the tsuki-ari counters under the aikido rules.

The test should show the key goes through the real settings path. So it should set the key through the settings wrapper, not poke My.Settings directly. I'll assign Keys.T to Keyboard_Player1_30TsukiAriUp, press T, and expect ledLeftTsukiAri to read "1". That also proves player 1 maps to the left side. The tanto assertions that follow should still pass unchanged. Keys.T could clash with some default key. I'll check for that, since a clash would make the test ambiguous.